The A2300 batch-change code leans on small generic holder types with unclear names (bs, fw, fx, gm) to carry pairs and triples between LINQ steps and task continuations. That makes it hard to read, and it is not obvious what each field means. The change rows are also defined only for A2300, so the shared change panels cannot take rows from other device families. I want the change records to share a common base type that the panels accept, and those cryptic holders to go away. The per-address read helpers should be callable directly on a list of addresses, and a refresh should work without a completion callback.

Today XChangesForA2300 declares Address, Name, Prev and Curr itself. The panels get their Changes lists from sorted sequences of that type. The confirm-and-write paths build the panel and show a FormPopupBox, then return a bs<bool, XBatchResult> from the long-running continuation so the next step knows whether anything changed. In the Wide channel editors, the key merges, groupings and changed-cell lists use fw, fx and gm to hold SubunitID/ChannelID, SubunitID/Configs and Alias/PropName/Value. Those holders exist only to carry named fields, and their names say nothing.

I am moving the common fields into a base record in the Handler namespace, so I need that using here. XChangesForA2300 then derives from it and passes addr, name, prev and curr to the base constructor. Its own Tag is marked new because the base probably declares a Tag too. That is a trap: code that reads Tag through a base-typed reference gets the base value and not the A2300 one. I need to check every place that sets or reads Tag on these rows. I also need to confirm that XML serialization still writes the inherited Address, Name, Prev and Curr, and that the hidden Tag does not confuse XmlSerializer.

The change panels will take a list of the base type, and List<T> is invariant. So each sort chain that ends in ToList() has to become ToList<XChangesCore>(). The sort keys stay as they are: address through _comparer, then Offset, or SubSection, Offset and Name for the list variant. The list panel is now called PanelChangesForList, so both call sites that used PanelChangesWithList need the new name.

For the holders I prefer anonymous types over a set of new named tuples or small records. Each one only lives inside one method chain, type inference carries it through Task.ContinueWith, and the property names say what the fields are. To keep the code that reads them unchanged, I reuse the old member names: HasChange and Result for the batch outcome, SubunitID and ChannelID, SubunitID and Configs, Alias, PropName and Value. The following continuation probably reads prev.Result.HasChange and .Result, and I need to confirm that. Distinct() on the merged channel keys keeps working because anonymous types compare by value. The foreach loops that named fw or fx explicitly switch to var. The change flag is still yes | hasBeenChange, so onComplete can still refresh when the user declines this write but an earlier change was reported.

The three RefreshManually overloads become extension methods on List<string>, so callers can write addresses.RefreshManually(...). That only compiles if the containing class is static, which it probably is since everything here is static, but I will check. Existing static-style calls keep working. Refresh gets a default null onComplete. Before I allow that, the continuation that reports the elapsed time must guard the call, or a caller that leaves it out gets a NullReferenceException on the UI thread.

Tests should cover several things. Sorted change lists come out in the same address, SubSection, Offset and Name order. Merged channel keys stay de-duplicated and ordered by subunit, then channel. A Refresh with no callback finishes cleanly. The confirm path returns true when either the user confirmed or hasBeenChange was passed in. An XChangesForA2300 round-trips through XML with its base fields intact.